When a recording device fails, the app crashes instead of reporting the problem. When converting a WAV file fails, for example because an old .bak file is left next to it, the error escapes to the caller and the service stays marked as busy converting, so the UI can stay stuck. Both kinds of failure should be logged and shown through the service's error reason. Conversion should return false and leave the service idle. The playback output device should also be released when it is no longer needed.

Both recording-stopped handlers close the writer, dispose the wave-in, clear IsRecordingBusy, and then rethrow e.Exception. That event fires on the capture thread, where an unhandled throw ends the process, so a device error today takes down the whole app. The cleanup before the throw is fine. Only the throw is wrong. I'll log it at Category.Exception and Priority.High with AddCallerInfo, like the rest of the service, and put the message into ErrorReason so the UI can show it. I'll add a short comment saying why it must not throw there.

ConvertWavFormat awaits Task.Run around convertWavFormat with no guard. Any exception inside, such as the one from a leftover .bak file, propagates out, and the line that resets IsConvertingBusy never runs. I could wrap the body in try/finally and let the exception bubble up. But callers expect a bool, and this service already reports failures through ErrorReason. So I'll catch the exception, log it, set ErrorReason, and keep result at false. The busy flag is then reset on every path.

In the playback setup, the WaveOutEvent is never disposed. I'll declare it with a using so it is released when its block exits. It is also stored in _playbackState, so I still need to check that playback has finished before that block ends.

A test should create a WAV file with a stray .bak beside it, then assert three things: ConvertWavFormat returns false, IsConvertingBusy is false, and ErrorReason is not empty.